The message-ID names the quest request senders use no longer match the unified MSG_-prefixed naming that the other message senders are moving to. Quest commit and quest completion requests should use the consistent ID names so the client builds and stays uniform across message classes.

Right now QuestMessage sends its commit request with MessageId.ID_QUEST_COMMIT_REQ through PreCalcClient and its completion request with MessageId.ID_QUEST_COMPLETE_REQ through ONetworkClient.Instance. The MessageId enum is being renamed project-wide to a single MSG_ prefix scheme. ManorMessage, ItemMessage and PlayerMessage are all getting the same treatment, so these old ID_ names probably won't exist once that is done. I only swap the identifiers to MSG_QUEST_COMMIT_REQ and MSG_QUEST_COMPLETE_REQ. I leave the send paths exactly as they are, since which client each request goes through is a separate concern and the comment about the two paths still holds.

The new names need a look against the regenerated enum, so that both members exist and keep the same numeric values the server expects. A quick test or compile check should show each quest sender still emits the same wire ID as before.